The full-box classes (sdtp, stsd, url, urn and others) hard-code 12 as the full-box header length in constructors, size checks and padding arithmetic. A bare 12 is hard to read and easy to mistype. It should come from one shared definition, with no change in behaviour.

Mp4SdtpBox uses the literal 12 in two places. Its constructor passes 12 as the initial size. Its Size getter compares base.Size to 12: when the size is still exactly 12 and there are entries, it returns base.Size plus one byte per entry. That literal is the size of a full box's header, meaning box size, type, version and flags. The same number appears throughout the url, urn and stsd boxes. I want a named HEADER_SIZE constant, probably on Mp4FullBox, so that all of these read the same way.

I'm keeping the override's logic as it is, including the edge case where an explicitly set size of 12 still grows with the entries. Only the spelling changes. While I'm in the sibling files I'll also drop a few redundant casts, such as on sampleEntry.Size. Before doing that I need to confirm the types already match. A test should check that an empty SdtpBox reports 12, that one with three entries reports 15, and that the url and urn write paths produce the same bytes as before.